Customer historical ticket queries have two problems. The product-name filter currently sends the general search keyword instead of the product name the user enters. Results are also not narrowed to the selected store, so users see tickets from every store when they pick a specific one. Both filters should be honored.

The method builds a request for QueryCustomerHistoricalTickets. It takes customerUid, the all-store flag, the postback parameter and the reminder flag, and it fills productName from SearchKeyword. That is the wrong source: the product-name field the user fills in is ProductName, so the product filter never reflects what the user typed there. The first fix is simply to use ProductName when filling productName.

For the store, the request has no field carrying StoreId, so I filter the returned list in memory. I keep only the tickets whose userId equals StoreId when StoreId is non-zero, and I treat zero as "no store selected". I guard against a null or empty result and still return it unchanged. I also still capture the postback parameter before filtering. One thing to keep in mind is that filtering after paging can leave pages short or empty, and that probably needs a look.

Tests should cover three cases. First, productName carries ProductName. Second, StoreId 0 leaves the results untouched. Third, a non-zero StoreId keeps only the rows whose userId matches.